When a user edits a driver's education credit from the list, the screen switches straight to the edit form. Any unsaved customer information on the current screen is left behind. The customer data should be checked and saved first, and navigation should stop if that fails, so that no edits are lost.

At present, when exactly one item in lvwGADriverEduCred is selected, the handler builds an OBTABEXDriverEduCred in "Edit" mode for the selected item's text. It adds that control to the parent, disposes the "OBTABEXINDCR2" control and calls ReloadDriverSummary. Nothing saves the current form before it is disposed, so whatever the user typed into the customer fields goes with it. The fix is to call VerifyAndSaveCustomerInfo first and then check blnErrFlag. The swap only proceeds when no error is flagged. Other navigation paths in this class probably already follow that pattern, and reusing it keeps validation messages and save logic in one place instead of duplicating checks here.

If validation fails, the user stays on the current screen with their data intact, and the summary is not reloaded. I should confirm that VerifyAndSaveCustomerInfo resets blnErrFlag on success, so a stale error does not block later clicks. Tests should pin down two things: an invalid customer field keeps "OBTABEXINDCR2" in place, and valid data is persisted before the edit control appears.